The tests in this file still build companies with `ContactCompanyEdit.New(53)` and clear a freshly fetched `PartnerSelector` before using it. They need to follow the current contact API, so the suite compiles and exercises the real behaviour instead of stale calls.

Right now `BankAccountsAreSavedWithCompany` and `BankAccountWithoutBankNameIsRefused` create companies with `ContactCompanyEdit.New(53)`. The company factories now take no argument: the sibling test file moves both `ContactCompanyEdit` and `ContactCompany` to `New()`. So these calls have to change too. The meaning of the 53 is unclear to me. I won't carry it over some other way, because the company is probably initialised without it now. Person creation still takes it, since `ContactPersonEdit.New(53)` stays as it is elsewhere, so I leave any person or selector calls that pass 53 alone.

In `SelectorRefusesSearchWithoutItsInputs`, the `selector.Clear()` right after `PartnerSelector.Get(3010, …, 53)` probably no longer applies. Either `Get` already hands back a clean selector or `Clear` is gone. I still need to check which. The test should keep pinning the same thing: with only the first and last name set, the search is refused. The bank-account tests keep checking that both accounts save with the company and that an account without a bank name is rejected.